Several SQLite-backed sales routines misbehave. Item names built from the item and unit name come out as numbers instead of text. Saving several VIP cash-flow rows either drops them or fails on parameter names. A failed sale save is still committed and the caller never hears about it. The retail detail query breaks when filters are added. Reading the last duty time crashes on an empty Retail table. Shift totals leave out type '10' cash flows. I want correct names, every flow row saved, failures rolled back and reported, and accurate shift figures.

The common root of the name bug is that these queries were written in a SQL Server style and run against SQLite. In the retail entry query, the item lookup query that builds ItemName from C.Name and F.Name, and the query that joins ibu and U, the item name and unit name are joined with +. In SQLite, + is numeric addition, so a text name is turned into a number and the ItemName column is garbage, probably 0. The fix is to use ||, SQLite's concatenation operator, everywhere a name is assembled. The surrounding CASE logic on BarcodeName stays as it is.

The VIP cash-flow builder loops over VipCashFlowList and formats an insert statement whose placeholders carry the index, such as @VipId{0}. Two things are wrong. The formatted text goes into a local cSql that is never used. The parameters are added as plain @VipId, @PayAmt and so on, so they never match the indexed placeholders, and every row repeats the same names. I will append each statement to result with a closing semicolon so the batch runs as several statements. I will also name each parameter with the same index through string.Format. result is probably a ref or out string that the caller then executes along with the returned cPars. I still need to check that the caller starts it empty and runs the combined text in one call.

In the sale save, the catch block calls RollbackTransaction_Sale and then falls through to CommitTransaction_Sale, which swallows the error and commits after a rollback. Rethrowing after the rollback keeps the rollback, skips the commit, and lets the caller show the failure. I rethrow with a bare throw so the stack trace is kept. Callers that relied on the silent failure now need a look, because they may now see an exception.

The retail detail query ends with the join on wxbase.Unit. The code that follows adds conditions when BranchId and other filters are set, and those pieces probably begin with "and". Without a WHERE clause the SQL is invalid. Adding "where 1=1" is the simplest way to let any mix of optional filters attach, without reworking how the condition strings are built.

GetLastDutyTime calls ToString on the result of ExecuteScalar_Sale. When Retail has no rows, the scalar is null and this throws. Convert.ToString returns an empty string for null, so a fresh database gives "" instead of crashing. Callers should already handle an empty duty time, but I still need to check. In the shift cash-flow summary, the Type filter lists '0', '3', '6', '9', '4' and '7'. Type '10' flows belong in the same total, so I add it to the OR list.

Tests should check several things. ItemName reads "Name(Unit)" when BarcodeName is blank. Inserting two or more VIP cash flows writes every row with its own values. A forced failure during the sale save leaves nothing committed and reaches the caller as an exception. The detail query runs both with and without BranchId. GetLastDutyTime on an empty table returns an empty string. A type '10' flow shows up in the shift total.